On the keyboard mapping screen, a keyboard player who rebinds the confirm key is sent straight back into "change key" mode as soon as the new key is bound, because the same press is acted on twice. Back, reset and navigation presses on that screen, and Enter on the terminal screen, are probably double-handled for keyboard players in the same way. Each keyboard press in these menus should take effect exactly once, so that keyboard players can remap keys, including confirm, and move around the menus without being bounced between states.

Today, the menu's generic Accept and Back handlers for States.KeyboardMapping and States.KeyboardMappingChangeKey skip their work only when m_menu.Ctrl.GetControllerType() is ParisInputType.Network. The keyboard mapping tick reads keys directly through InputManager.Singleton: m_menuActionButton for reset, PlayerController.Config.MenuUp for navigation, and so on. It also skips its own PressedFilter reset path, and one navigation branch, only for Network. TickTerminal reads Keys.Enter directly under the same Network test.

The cause is that the guard names the wrong controller type. For a keyboard player, the keyboard press reaches both places: the mapping state's own key reading and the generic Accept or Back path. When the player binds a new confirm key, the Accept path then sees that confirm and calls ChangeState to KeyboardMappingChangeKey again. The same overlap probably affects Back, reset and up/down on that screen, and Enter on the terminal. The direct key reading is the path meant for the keyboard player, and the controller paths are meant for pads.

The smallest fix is to turn each of these guards from "not Network" into "not Keyboard". The generic Accept and Back handlers then act for every controller type except Keyboard, and the keyboard player is served by the state's own key reads. The reset branch in the mapping tick stops calling PressedFilter on a keyboard controller, and TickTerminal reads Enter only for a pad player, leaving the keyboard player's Enter to Accept. I will update the comments to say this. I prefer this to adding a debounce or consuming the key after a rebind, because that would leave two paths owning the same press. Dropping the Network exclusion means Network controllers now go through the generic paths, and it still needs a look whether that type ever reaches these screens and whether the (PlayerController) cast holds for it.

A test should bind a new confirm key as a keyboard player and check that the state stays KeyboardMapping. It should check that one Back press from KeyboardMappingChangeKey leaves exactly one state, and that a pad's accept still opens ChangeKey. It should also check that Enter on the terminal fires once for each controller type.